Database access in the Excel import screens does not agree on which connection to use. This file sends its inventory queries to the connection selected by Net_DB.MAIN: the five-part stock procedure calls and the FC_TYPE lookups against INVENTORY_INPUT. Nearby code uses other selectors for the same company data, such as normal, SERVER_TYPE_1 and Account. The goal is for every company-data query to run against the company database connection. That way, stock calculation and FC_TYPE resolution read the same database as the rest of the accounting data for the company in use.

In this file, the stock calculation path calls a stored procedure named by sproc five times. It passes the parts '1' through '5' together with dtTime, dtEndTime and language. Each call goes through Utils.BaseSingleton<Net_Procedur>.Instance.execute with Net_DB.MAIN. The five results are handed in order to frmCalculatingPriceOutward, and Common.INVENTORY_TYPE decides which calculator gets them. Separately, the per-row FC_TYPE lookup queries INVENTORY_INPUT with executeTable, also against Net_DB.MAIN. It first looks for STATE = 0 rows and falls back to DISTINCT FC_TYPE from STATE = 1 when the first query returns nothing.

The trouble is that the connection selector describes where a server sits, not whose data it holds. MAIN, normal, SERVER_TYPE_1 and Account all appear in related code for tables that belong to a company: transfer_history, chitinfo, ACCLIST_INFO, product_info, log_data_input and INVENTORY_INPUT. I have not checked whether these names resolve to the same connection string, so I won't assume they do. If MAIN points somewhere other than the current company's database, the stock procedure and the FC_TYPE lookups read the wrong data. Stock would then be calculated from, or FC_TYPE taken from, inputs that do not belong to the company being imported.

My plan is to point every one of these calls at Net_DB.Net_DB_Company. I am not adding a per-call mapping or leaving MAIN for the procedure calls. The procedure reads inventory, and the FC_TYPE query reads the same INVENTORY_INPUT table, so both belong with the company's data. Keeping them on one selector also keeps the five procedure results consistent with each other and with the FC_TYPE lookup. A mix of connections within one calculation would be worse than either one alone. I am changing only the selector. The SQL text, the escapeSqlValue calls, the order of the five calls and the STATE 0 then STATE 1 fallback all stay as they are.

There are a few edge cases to keep in mind. The fallback depends on dt.Rows.Count == 0, and that count now reflects the company database. A company with no STATE = 0 rows still falls back as before. The procedure named by sproc has to exist in the company database, and so must INVENTORY_INPUT with the FC_TYPE, STATE, ISDEL, STORE_CD and PRODUCT_CD columns. If the company schema lacks either, these paths will fail at run time rather than quietly read another database. That still needs checking against the deployed schema.

Other call sites have to move in the same direction so the switch is consistent. That covers the transfer_history insert and duplicate-file check, the inventory sale and VAT lookups, the log_data_input refresh and the product list, and the chit-exists, IsClosed and ACCLIST_INFO validation queries in the other import form. Any remaining uses of MAIN, normal, SERVER_TYPE_1 or Account for company tables elsewhere in the project still need a look. I also need to confirm that Net_DB_Company is defined in Net_DB and that Net_Procedur resolves it to the current company's connection.

A test should run the import against a setup where the company database differs from whatever MAIN used to reach. It should check that the five procedure calls and both FC_TYPE queries hit the company database. For FC_TYPE, it should show that STATE = 0 rows win when they are present and that STATE = 1 rows are used only when no STATE = 0 rows exist. It should also check that the five result sets still reach frmCalculatingPriceOutward in order 1 to 5 for both INVENTORY_TYPE branches.